The interop field accessors across the security-token wrappers are hard to read. They use an opaque local name, `num`, for the computed field address, and in several places they cast through `void*` before the real pointer cast, which adds nothing. The getters should say plainly what they hold so the pointer arithmetic is easier to review and maintain. Behavior must stay the same.

In SecurityTokenInvalidIssuerException, the InvalidIssuer getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for the backing-field handle. It stores that address in a local called `num`, then dereferences it as a pointer and passes the result to Il2CppStringToManaged. The name `num` suggests a number, not an address, so I rename it `fieldAddress`. This file has no redundant `(void*)` cast, so the rename is the whole change here.

The sibling wrappers follow the same pattern. The audience and algorithm exceptions have the same getter and also a setter; there I apply the rename and drop the extra `(void*)` hops in both. TokenUtilities and SecurityTokenNotYetValidException only need the `(void*)` hops removed in their field reads and unbox results. Going straight from IntPtr to the typed pointer is the same conversion without the intermediate step. I am not adding helpers, because the other accessors repeat this shape inline and one helper would break the consistency. Nothing should change at runtime. A test should read and write these string and DateTime fields and check the values round-trip unchanged, including a null string.